Feedback e-mail needs to go through an SMTP server named in the program's configuration, not a host and port buried in code. Whoever deploys the program should be able to set the mail server and port. Without configuration, it should use the local host on the standard port.

The strongly typed settings class exposes only per-user values such as UserEmailAddress. The program remembers the sender's name and address there, but it has nowhere to read a mail server from. The send-feedback form has to hand System.Net.Mail a host and a port. The mail server belongs to the machine or deployment, not to the individual user. So I am adding two application-scoped, read-only properties: SmtpServer as a string defaulting to "127.0.0.1", and SmtpPort as an int defaulting to "25". Because they are application-scoped they have getters only, and the form cannot change them. I am not turning them into user settings because an end user should not be re-pointing the relay.

The matching entries in the settings designer file and app.config probably need to be added as well, so regeneration does not drop these properties. The config should also carry the same defaults. SendEmailForm then reads Properties.Settings.Default.SmtpServer and SmtpPort when it builds the client. A test should pin the defaults, including that SmtpPort comes back as an int 25. It should also drive a send against a local listener on the configured port to prove the values are actually used.